InvertedMaskImage creates a new material instance every time its rendering material is requested. This leaks materials and puts needless pressure on memory and the garbage collector during UI updates. It should reuse one inverted-stencil material until the underlying base material actually changes.

Right now the materialForRendering getter calls Instantiate on base.materialForRendering on every read. It sets _StencilComp to NotEqual on the copy and returns it. The UI system can read this property often, and each read produces a fresh Material that nothing ever destroys. Instances pile up, which probably shows up as growing memory and extra draw-state churn.

I'll cache the copy in a field and keep the base it was made from in a second field. I rebuild only when the cache is empty or the base material differs, for example when the mask or material setup changes. When I rebuild, I Destroy the old copy first so replacements don't leak either. A test should confirm that repeated reads return the same instance, that changing the base material yields a new instance with _StencilComp still NotEqual, and that the old copy is destroyed. The last cached copy is never destroyed when the component itself goes away, so destroying it in OnDestroy still needs a look.